After a writing task, tapping "Next Question" does not reliably show the next task as its author wrote it. Text containing XML escapes such as "&" can come out wrong, and when a question has several images only the last one stays on screen. For speaking tasks with two prompts, we also need proof that the single recording uploads with real audio, not just a bare header.

The existing writing test only waits for "building more roads". That passes even if the text after an escaped ampersand is lost, and it says nothing about images. Right now the download path runs `HtmlEntity.DeEntitize` over the raw XML. That turns `&amp;` into a bare `&`, which the XML reader rejects. The view model also clears `ImageStack` inside every queued main-thread call and reads the shared `tempImageSrc` field late, so at most the last resource survives. I'm fixing both in the other files. So the test should wait for the full "building more roads & bridges" and then check that both "chart-201.png" and "passage-101.png" are on screen. A test with a single image would miss the clearing bug.

For speaking, I'll add a test built on a "401" record whose next task has two prompts ("Listen to both questions"). It goes through Activity and Ready, records, and waits for "Upload Complete!" with a longer timeout. It then checks that exactly one upload exists, that its `Uuid` is "S402-Q1", and that its data is longer than 44 bytes, which is probably the size of an empty WAV header. Because a failed S3 PUT will now throw, a completed upload in this test means the file really arrived. The repeated download event handlers and unclosed streams are fixed elsewhere, and this flow exercises them.